When every resolved incident for a field staff member lacks a date, the resolution-day statistics blow up on an empty list and the whole stats run stops. The run should carry on for that field staff member and everyone else, with the day figures simply left unset instead of computed.

Right now the code builds resolvedIncidents by projecting each item's ResolvedOn minus Created into rounded whole days. It then calls Max, Min, Average and Sum on that list. The existing comment already notes that Max, Min and Average throw on an empty sequence, which happens when no resolved incident has a date. The exception escapes to the surrounding catch, which ends the entire run. So one field staff member with undated resolutions stops stats for everyone after them. The fix I want is to compute the four day figures only when resolvedIncidents has at least one entry. I still call repo.AddFieldstaffStats in either case, so the record is saved with the other stats and the day fields keep their defaults.

I prefer a guard over a try/catch around each aggregate, and over DefaultIfEmpty. A fabricated zero would read as "resolved in zero days", which is misleading. Leaving the figures unset is more honest, and Sum, which returns 0 on an empty list, stays grouped with the others for consistency. I also update the comment to describe the new behaviour. A test should take a staff member whose resolved incidents all lack dates. It should check that no exception is raised, that the stats are still added with the day fields at their defaults, and that later staff members are still processed. A second test should confirm that day counts 1, 2 and 2 still give a ceiling average of 2.